The equipment detail panel's code is hard to follow because many local variables and fields have misleading or meaningless names. For example, the two star-effect lists end in L and R, like the real per-side lists, but they are not split by side. The refine suffix is called "star". The recommend list name is misspelled. Names such as q, y, str, str2, per and pfInfo say nothing about what they hold. Please rename these so each name describes its contents. Behaviour must stay exactly the same, so that later fixes to star display and cleanup are easier and safer.

The names in this panel no longer describe their contents, and some of them point the wrong way. The worst case is the pair starsL and starsR. They sit next to jewelGoListL/R and baptizeGoListL/R, which really are per-side lists, so they read as left and right. SetStar does not use them that way. It puts effects for stars drawn in the current colour tier into starsL, and effects for the remaining stars drawn in the tier below into starsR. It does this whichever side's transform it is given. Someone reading Close would reasonably assume the panel tracks effects per side, and that is wrong.

Inside SetStar the arithmetic is clear enough once explained. starCnt / 8 is the tier and starCnt % 8 is how many stars get that tier's colour. The first loop covers those stars and the second loop covers the rest of the children. The comment already spells this out with the starCnt 19 example, but q, y, str and str2 make the reader map each one by hand. I'll name them after tier, tier star count, tier colour and lower colour, and reword the comment to match. The tier-0 case still calls GetStarColor with -1 and relies on its default. The skip for "star_black" and "star_white" stays as it is. Only the identifiers in those conditions change.

The other renames are local. In the base-info block, star holds the " +RefineLevel" suffix, so it should be named after refine. In SetPosition, recommondList is a typo. In the property-line code, heroPropsItem is really the child-0 template that gets reused for index 0 and copied for later indexes, so a template name fits. The comment about copies one label height lower is already correct. In the decompose handler, pfInfo and startComBineList are leftovers from some other context. They hold the item-operation panel and the decomposable list. per in the refine handler is the equip-operation panel. Each of these is a private field or a local inside one method, so no other file can depend on them. Unity does not serialize them either, because they are private and initialised in code. That is worth a quick check, though, in case the class carries any serialization attributes.

I'm deliberately leaving the separate star variable used in the property lines (appended after pair.Value.Num) alone. It lives in a different scope and means something else. Renaming it belongs with whatever work explains its meaning. I'm also keeping two lists rather than merging them into one effect list. Merging would be simpler, but it would be a structural change mixed into a rename. Keeping the split preserves the exact destroy-and-clear order in Close.

The fields are referenced in three places: the declarations, SetStar, and Close, which has both the Destroy loops and the Clear calls. All of them must change together or the code won't compile. That failure is actually useful, because the compiler will catch any reference I miss. The locals are each contained in one method. I'll rename them with an IDE refactor rather than by text replacement, so that the unrelated star variable isn't touched.

Testing should confirm nothing changed. Open the detail panel for equipment whose star count is 0, exactly 8, and a non-multiple such as 19, on both sides in compare mode. Check that the sprite names and the number of baoshi_loop_tip effects match the behaviour before the rename, and that after Close no effect objects remain under the star transforms. The refine suffix, the recommend positioning, and the decompose and refine buttons should also be checked once to confirm they behave as before.